The tests for the speed checkbox's hover preview are too loose. After the pointer leaves, they only check that playback is back near the start. They do not show that it resumes at normal speed, nor that a click while hovering keeps the new position. The settings test also cannot tell whether the repeat count is saved on its own validation. Tighten these tests so regressions in either behaviour get caught.

When the pointer leaves `speedCheckBox`, the current test waits 700 ms and asserts `Seconds <= 2`. That passes if playback jumps back to where the trial began at 1.2 s, but it passes just as well if playback stays at the trial speed, or if it never really resumes. I want to wait 2000 ms and then require `Seconds` to be between 2 and 3. A jump back to 1.2 s followed by normal-speed play lands there, while a faster rate would overshoot. I also add a comment stating that intent.

The test that checks the box has no coverage for what happens on leave. I add a case that enters, clicks and leaves, then, after 700 ms, expects `Seconds >= 5`. Earlier in that test playback has already passed the `before` point plus a few seconds, so a wrong jump back to the trial start would fail this.

In the settings test, the repeat value is asserted only after the speed is validated and the settings are reloaded. A save that happens only through the speed path would therefore go unnoticed. I add a reload and move the `repeat.Value == 7` check to right after the repeat validation.

Only test code changes here.